Once the run reaches the looping patterns from pattern 8 on, cleanup of passed patterns goes wrong: the last easy pattern, 7, is not reliably removed once the runner is well past it, and a newer pattern can be targeted instead. Pattern 7 should go while 8 stays.

Each time the next easy pattern activates, the handler increments i, sets mDestroyEasyLevel, and later destroys mEasypattern[i-1] once the player is more than 100 units beyond it. That works while patterns are spaced 50 apart. From i==8, though, the next pattern activates only 10 units past the current one, so i can advance again before the runner gets 100 units past the pattern that should go. The destroy check then reads i-1 afresh and points at a later pattern, possibly 8, which the runner is still on, while pattern 7 is left behind. The i==8 block may also touch i itself; that still needs a look.

I'll record the index to remove, count=i-1, at activation time and use it in the destroy check, so cleanup no longer depends on i staying put. A test should run through the early patterns into 8 and assert that Pattern7 is gone while Pattern8 remains.